In the lookup conversion code of ImportService, the boolean that decides whether a hop may take a new conversion map is named "shringked". The name is misspelled and says nothing about what it means, so the check is hard to follow. Rename it so the code reads clearly, with no change in behaviour.

In the lookup handling of ImportService, a local named shringked holds the result of a three-part check. It is true when conversionMap is empty, when there is no entry for index i, or when the earlier map for i is non-empty. It then guards the assignment conversionMap[i] = map together with map.Count > 0. The comment above it already explains the meaning: only a hop whose earlier map came back empty is blocked from taking a new one. The name matches neither that comment nor the condition. I'll call it mayTakeNewMap, which reads as the permission the comment describes.

This is a pure rename. The expression stays as it is, including the short-circuit order, so priorMap is still read only when TryGetValue succeeds. The local's scope is the loop body, so nothing outside it refers to it. I'm making a similar rename in the view model at the same time, suggestFullBecau to suggestFull, for the same readability reason. No new tests are needed beyond checking that the build and the existing import tests still pass.